When a level loses focus, the pause dialog should appear on that scene's UI plane, where the centre dialog sits. Levels place their UI plane in different spots, so today the dialog can open out of view. The tutorial's close "ok" button also sits off to the right instead of centred under the hint.

GamePausePrefab builds the "GamePause" dialog with NewDialog and adds DialogAutoPause. Nothing marks it as positioned relative to the scene, so it probably opens at one fixed spot. Each scene keeps its UI plane elsewhere, so in a level the pause dialog misses the centre dialog's position. DialogController already has a localPos flag. I'll set it on the prefab so the dialog opens where the scene's centre dialog is. That is better than giving the prefab one hard-coded position per scene. I still need to check that localPos resolves to CenterDialogController's transform in levels. I'll add a comment explaining why the flag is set.

The tutorial's CloseTutorial button is offset 3 to the right of the hint. The Resume button already uses 0, -1, so I'll centre the tutorial button the same way.

A test should trigger focus loss in Island1Level1 and check three things. The game pauses and GameTime stops. "GamePause(Clone)" sits exactly at CenterDialogController.Instance's position. Tapping Resume unpauses the game and destroys the dialog.